The installer's main controller tracks the active view model in a separate field, even though the currently shown screen is already recorded. The two can drift apart. The refresh when starting installation, the close handling on the error and duplicate-queue screens, and the window close request should all act on the view model of the screen that is actually displayed. That way there is one source of truth for what is on screen.

The controller keeps `_currentViewModel` alongside `_shownScreen`. Both are assigned in the screen-switching code from the same `screen` tuple, so one of them is redundant. The current code reads `_currentViewModel` in three places: the refresh after `GoToState(INSTALLING, true)`, the `OnClose` call for the ERROR and DUPLICATE_QUEUE cases, and `ProcessCloseRequest`. A second field means a second assignment that a later change could forget or reorder. I would rather derive the view model from the tuple that is displayed. I'll drop the field, remove its assignment, and read `_shownScreen.Item2` at each of those call sites.

The refresh after going to INSTALLING depends on the state transition having already updated `_shownScreen` before control returns to this code. That was equally true of `_currentViewModel`, because both were set together, so the timing does not change. I still want to confirm that `GoToState` switches screens synchronously. `ProcessCloseRequest` keeps its null guard, now on `_shownScreen`, which covers a close that arrives before any screen has been shown. Nothing outside this class should reference the private field, but I'll search to be sure. A test should cover three things: close before any screen is shown does nothing, close on the error screen calls `OnClose` on that screen's view model, and returning from About targets the restored screen's view model.